Opening an RC4-40 (revision 2) PDF that forbids printing reports the wrong permissions. The file sets the higher permission bits to 1 no matter what it allows, so printing shows as permitted. Permissions for R2 files should follow only their four meaningful bits.

For revision 3 and later the code returns P unchanged. For R2 it widens the four R2 bits: Print adds PrintHighQuality, Modify adds Assemble, and Copy adds ExtractForAccessibility. It never clears what is already set in P, though. An R2 writer fills bits 9 to 12 with 1 whatever it allows. A file with P -8 and Print cleared therefore still carries PrintHighQuality, and probably Assemble and the accessibility bit too, straight from the raw value. That is why a no-print file reads as partly printable.

Before the widening I mask P down to Print, Modify, Copy and Annotate, so the upper bits come only from the four R2 bits. Another option is to clear bits 9 to 12 one by one, but that keeps any other stray high bits. A missing R still counts as 2. The test uses a qpdf RC4-40 no-print file and expects All minus Print and PrintHighQuality. I still need to check that All covers exactly the bits that remain.